On the season page, the status text sits on top of the page title instead of in its own row below the subtitle. The gap reserved for it stays empty. Status messages should appear between the subtitle and the season list card, so the title stays readable.

SeasonPage builds a grid with the title in row 0, the subtitle in row 1 via Grid.SetRow, and the card holding the scrolling _list in row 3. The _status text block is added to the grid's children, but nothing assigns it a row. WPF therefore puts it in row 0 on top of the title. Row 2, which is probably meant for it, has no content, and as an Auto row it collapses to nothing.

The fix is to call Grid.SetRow(_status, 2) right after adding it, the same way the subtitle and the card are placed. I don't need to change the row definitions, because row 2 already exists and Auto lets it grow to the status text's height. To check it, I would make sure the grid row of _status reads 2 and that no other child sits in row 2. The title should be the only element left in row 0.